The window procedure in the backup client's tray handling switches on bare numbers (1, 17, 22, 536) for Windows messages. Nobody can tell at a glance which messages mean creation, shutdown or power events. The cases should read as the named Win32 messages and behave exactly as before.

Right now WndProc calls the base implementation and then switches on m.Msg against the literals 1, 17, 22 and 536. Case 1 registers the "TaskbarCreated" message. Cases 17 and 22 both call main.closeAppExternal(), and the comments hint at shutdown and end session. Case 536 reads WParam as a PowerBroadcastStatus. The behaviour is fine, but the numbers carry no meaning on their own. I'll replace them with the Windows names WM_CREATE, WM_QUERYENDSESSION, WM_ENDSESSION and WM_POWERBROADCAST.

Since nothing else changes, I'll declare these in this class with the same values: 1, 17 (0x11), 22 (0x16) and 536 (0x218). They have to be const ints, not static readonly, because C# switch case labels need compile-time constants. The taskbarRestart id comes from RegisterWindowMessage at runtime, so it can't become a case label and stays matched in the default branch. The only thing to pin down is that each constant equals the literal it replaces, so the dispatch stays identical.